Converting text to an enum fails when the text is neither an exact member name nor a number. Instead of reaching the final fallback that drops a lowercase prefix and matches the rest as a member name, it throws a format error. Such text should reach that fallback.

When System.Enum.Parse rejects the text, the code tries the numeric path: ParseInt32, then a match against the values from System.Enum.GetValues. That block only catches System.ArgumentException. Text like a prefixed member name is not numeric, so ParseInt32 probably throws a FormatException. FormatException does not derive from ArgumentException, so it escapes the method and the last-try prefix stripping never runs. The fix is to also catch System.FormatException on that inner try. That lets non-numeric text fall through to the fallback, and keeps the existing ArgumentException handling as it is.

The comment is also wrong. It claims an out-of-range number throws something derived from ArgumentException. ParseInt32 actually throws OverflowException there, and neither handler catches it. I'm correcting the comment so it states that, and leaving overflow handling as a separate question.

Tests should cover three cases. Prefixed text such as a lowercase prefix before an upper-case member name should resolve to the member. Numeric text equal to a defined value should still resolve. Numeric text that matches no member should still fall through to the fallback.